Typing any line into the command driver is slower than it should be. Every command, even an empty line, a "back" or a "wait", first scans all the game's buttons, whether or not a button is wanted. The "turn" command is also slow to list what the orientation change showed and hid when a scene has many objects. Commands should only do the button lookup when they actually reach it, and "turn" should stay fast on large scenes. What each command does must not change.

Right now `Command` computes `pressed` on its first line, before the empty-line return and outside the `try`. So the whole `Buttons()` enumeration and key match run for every input, even though the result is only used in one branch, after "back" and "turn" have been ruled out. That is wasted work for most commands. It also means any exception from building the button list skips the `try` handling, which probably is not intended. My fix is to do the lookup inside the else-if chain, at the same point where `pressed` is used now. A pattern match (`is Button pressed`) keeps it one expression and binds the variable only in that branch. That branch stays after "turn" and before "wait", so a button whose key is "back" or "turn" is still shadowed exactly as today, and the tap fallback still runs when no button matches.

In "turn", `before` is a `List` and `Contains` is called once per object, which is quadratic in the object count. Making it a `HashSet<GameObject>` gives the same membership answers, since objects compare by reference here as they do in the list, and makes each check constant time. The output order still comes from `Host.Objects`, so it does not change. A test should check that an empty line still returns "", that a button label still invokes its `onClick`, that "wait 2" still advances without invoking a button, and that "turn" reports the same shown/hidden lines as before.